In the prescription entry, the per-dose field ("每次用量") lets through values that are not usable doses. Any text that `double.TryParse` accepts passes, so thousands-grouped text, "NaN", negatives and zero are all allowed. The raw text is then listed and sent for review as it was typed. The field should accept only a plain number above zero. It should say so when it refuses a value. A valid dose should appear in the drug list and in the sent prescription exactly as that number.

Right now the `txtDose.Validating` handler refuses text only when `double.TryParse` fails. It does that with the default style and culture, so "1,5", "NaN" and "-1" pass, and so does "0". `Add` then stores the trimmed raw text in `CSL000`, or `ZJJL2J` when the box is empty. So the list column and whatever later reads `CSL000` for the review get a string that was never really checked. I'll put one reader in a single place that both the validator and `Add` use. It will be `decimal.TryParse` with only `NumberStyles.AllowDecimalPoint` under `InvariantCulture`, and it will also require the value to be greater than zero. That rules out grouping, signs, exponents and NaN (decimal has no NaN), and the decimal point doesn't depend on the machine's locale. In `Add`, `CSL000` becomes the parsed decimal. If the text doesn't read as a dose, it falls back to `ZJJL2J`, as an empty box does now. The message changes to "每次用量须为大于零的数字！".

The test should loop over "abc", "1,5", "NaN", "-1" and "0". For each one it checks the new message and that focus stays on `txtDose`. Then "1.5" should pass with no message. After a drug is added, the dose column should read "1.5g" and `Prescription` should yield `Csl000` equal to 1.5.